The GUI property classes in this namespace each pick an indicator status when they build their property behaviour. They do it inconsistently. Here they use Disabled, and elsewhere the same "no indicator" idea is written as None, NA or STATE_UNKNOWN. A positive state is written as STATE_OK. That makes it hard to tell what an indicator will actually show, and it blocks tidying the indicator status type into a plain on/off form. Every property here should declare its indicator as simply off, matching the rest of the GUI, while its other behaviour stays the same.

Each class here, such as GuiPollState, GuiActiveDcnIpAddress, GuiActiveDcnGateway, GuiBackupEntryPointName, GuiConfiguredGateway, GuiEpName, GuiEpSubRange, GuiConfiguredIpAddress and GuiEpPhase, overrides LoadPropertyBehaviours. Each builds one GuiPropertyBehaviour and appends it to PropertyBehaviours. The arguments are a primary GUI type (mostly Label, a ComboBox for GuiEpPhase), GuiTypeNone as the secondary type, three booleans, an EmType of eenum or estring, an indicator status, and EmPropertyType. The indicator status is always EIndicatorStatus.Disabled in this file.

The trouble is that "Disabled" is one of several spellings for the same thing. Sibling classes in other namespaces pass None, NA or STATE_UNKNOWN where they mean "no indicator lit", and STATE_OK where they mean lit. I want the indicator argument to say one of two things only: eIndicatorOn or eIndicatorOff. Every use of Disabled here becomes eIndicatorOff. Those properties are labels and a combo box that never show a status light, so off is the honest value. I'm making the same swap for None, NA and STATE_UNKNOWN in the other GUI files, and STATE_OK becomes eIndicatorOn there.

Another option the code suggests is to leave these call sites alone and keep Disabled as an alias for off inside the enum, or to have the GuiPropertyBehaviour constructor fold the old values into two. I'd rather not. An alias keeps the ambiguity alive, so the next class written would copy whichever name it sees first. A mapping in the constructor hides the meaning at the call site. Writing the two-state value directly at every call is noisier, but each line then states what the user will see.

The part that needs care is GuiRedundantGateway and the entry-point class just after GuiEpSubRange, both marked with a "//Disable" comment. Their three booleans are false, false, false rather than false, true, true. It would be easy to read the old Disabled indicator as the thing that disables them, and worry that changing it to off re-enables the property. I believe the disabling is carried by the booleans, which I'm not touching, and that the comment refers to those. Still, I should check how GuiPropertyBehaviour consumes the indicator argument to be sure it was never used as an enable flag. GuiEpPhase is the only ComboBox with eenum, and GuiPollState is the other int-typed one. Neither changes beyond the indicator value.

Beyond this file, every other caller that still passes an old enum member needs the same treatment, along with any code that switches on or compares EIndicatorStatus values. Rendering code that drew something special for STATE_UNKNOWN or NA probably needs a look, since those now collapse into off. If the enum itself is later trimmed to the two values, the build will flag any caller I miss.

A test should load the behaviours for each of these classes and check three things. Each adds exactly one GuiPropertyBehaviour. Its indicator status is eIndicatorOff. Its GUI types, boolean flags, EmType and property type are unchanged. That last check matters most for GuiRedundantGateway and the other disabled entry-point property, where the three flags must stay false. A separate check on the Service text box that used STATE_OK would confirm it now reports eIndicatorOn, so the one "on" case doesn't quietly turn off.